The loan alert sheet lists past-due and upcoming loan payments, but tapping one of its rows does nothing. The loan screens also never learn that the sheet has rebuilt its rows. Each tapped row should open that loan's payment, and the screens that list loans should reload.

Right now the navigation class exposes GoToMakeAPaymentLoans, which opens the pay-due sheet for a LoanPaymentPending_DueResponse without a preload. The alert sheet view model, AlertMessageActionSheetViewModel, builds rows for pending and upcoming loans through IAlertMessageSheetNavigation. However, that interface has nothing a row tap can call and nothing to signal a reload. I am adding OnClickItemPending and OnClickItemUpcoming to the interface and the implementation. Both simply forward to GoToMakeAPaymentLoans, because a loan row's payment is the same flow whichever group it sits in. I am keeping two entry points instead of one handler that switches on DueType, so each row group has its own hook if the behaviour ever diverges.

ReloadLoansListItem sends a MessagingCenter message named after itself. This decouples the sheet from whichever screens list loans. Those screens still need to subscribe, and that needs a look. A test should pin down that both click methods reach the pay-due dialog with the given loan and a null preload, and that the reload message is sent under that name.